When a worker domain's assembly resolver is asked for an assembly whose file name has capital letters, it fails to find that file in an extra search folder on file systems that are case-sensitive. Resolution should find the file under its real name in both worker domain resolvers, without depending on the file system ignoring case.

Both resolvers, the one in DataSource.LiveDesign.Utils and the one in Ideation.MoleculeConverters, build a candidate file name whenever the requested name lacks the extension. They take the simple name before the first comma, append the extension, and lowercase the whole result. A comment in the LiveDesign resolver says the lookups rely on the file system ignoring case. That assumption breaks on a case-sensitive volume, where "seltezo.notloaded.dll" does not match "Seltezo.NotLoaded.dll". The fix is to stop lowercasing and keep the simple name exactly as the request gives it. The case-insensitive EndsWith check on the extension stays as it is, and the now-false comment goes away.

The test copies a real assembly into the search folder as Seltezo.NotLoaded.dll. It builds a ResolveEventArgs with a full display name and asserts that both resolvers' OnAssemblyResolveForInnerDomain return non-null. Exercising both resolvers together keeps the two copies of this logic from drifting apart.